The test base class `PruebaConServidor` has four helpers that all do the same thing: send UI orders (clicks, typing, frame waits) to a session. They are `Orden`, `Ordenar`, `Ejecutar` and `Ordenes`. Different test classes use different ones, so the suites read inconsistently. A newcomer cannot tell whether the helpers behave differently. I want one way to send orders across all the server-backed test classes, with the redundant aliases gone, so tests read uniformly and nobody keeps adding to the spread. No test's behaviour should change.

Today `PruebaConServidor` exposes `Ordenes(Sesion, params string[])`, which runs each order and fails the session with "no se pudo: " plus the order when one cannot be carried out. Next to it sit three one-line wrappers. `Orden(sesion, orden)` and `Ejecutar(sesion, orden)` take a single string. `Ordenar(sesion, params string[])` takes several. All three forward straight to `Ordenes`. Nothing distinguishes them except the name, yet each test class has settled on a different one. The online tests and the city tests use `Orden`, the progress tests use `Ordenar`, and the battle tests use `Ejecutar`.

This is a naming split rather than a functional one, so I want to collapse to a single entry point. `Ordenes` is the obvious survivor. It is the one that holds the real logic, and because it takes `params string[]` it already covers both the single-order and multi-order call shapes. Keeping `Orden` or `Ejecutar` instead would force the multi-order calls in the progress tests, like "click BotonRankingAMIGOS", "frames 5", to be split apart or to keep a second helper alive. Keeping `Ordenar` would work, but it would mean renaming the core method, which gains nothing. So I remove the three wrappers from the base class and leave `Ordenes` as it is.

In this online-tests class every `Orden` call becomes `Ordenes` with identical arguments. That covers the arena and skirmish button sequences in the bot and skirmish tests, the `BotonUnidad0` clicks, `BotonVolverMenu` inside the two-battle loop, the settings and `BotonTutorialPVP` path, the fourteen `PulsaAquiIzquierda` taps, `BotonAceptarReto`, and `BotonBuscarEpica`. The tutorial test builds its order by concatenating "click " with the accept button's name from `PopupEscaramuza`. That concatenated string still passes as a single element of the params array, so it needs no special handling. I keep each call on its own line rather than merging consecutive clicks into one `Ordenes` call. Merging would be a second, separate change to how the tests read. Each order still fails independently either way, but keeping the lines as they are makes this a pure rename.

Removing the wrappers means every other subclass that uses them breaks at compile time, which is exactly what I want, because the compiler finds them all. The progress tests replace `Ordenar`, including its multi-argument calls, the battle tests replace `Ejecutar`, and the city tests replace `Orden`, inside helpers like `Abrir` as well. Any other subclass of `PruebaConServidor` still needs a look, but a build will surface it.

One edge case to keep in mind: overload resolution. A single string argument binds to `params string[]` in expanded form, so `Ordenes(sesion, "click X")` resolves cleanly. The only risk would be another `Ordenes` overload taking a single string, and since the removed wrappers forwarded a lone string to `Ordenes` already, that resolution is already in use today.

No new test is needed, because behaviour is meant to be unchanged. The check is that the whole suite compiles with the wrappers gone and that every server-backed test passes exactly as before. The `sesion.Fallos` assertions in particular should stay empty, because failure reporting still goes through the same `Ordenes` path.